The battle test that fires the assault's primary weapon calls the combat fire method directly, so it never exercises the action bar a player actually uses. The test should fire the weapon the way a player does, through its button, so that a broken button or wrong skill mapping fails the test.

Right now the test selects the assault and the bandit through IgCombatUI, checks that combat.targetEnemy is the bandit, and then asserts that combat.TryUseSkill(assault.parms.primary, combat.targetEnemy) returns true. That skips the whole UI path. If the first right-hand skill button were bound to the wrong skill, or pressing it did nothing, the test would still pass. I want the test to go through IgCombatUI.i.UnitActions. First it asserts that GetRightButtonSkill(0) is the primary weapon. Then it fetches the UIButton from rightSkillButtons[0] and drives it like a real tap: a PRESS event whose pressObject and targetObj are the button, followed by the existing Tap helper for the release.

I send the explicit PRESS before Tap because "pressed and let go on it" matters. The button probably acts on release only after a press on itself, and I still need to confirm what Tap sends on its own. The rest of the test stays the same: it waits for game.IsIdle() and checks that the AP drops from 10 by 3. That AP check now pins down that the button actually fired the weapon exactly once.